When a saved graph file is opened, its stored zoom is only partly restored: the zoom start and end times come back, but the index-based zoom position and point count stay unset. Views or actions that rely on the index form then start out of step with the saved zoom. Opening a file should restore both forms.

While loading each logger of a graph file, the current code turns dlfb.dlfGraph.ZoomHPos and ZoomPoints into times. ZoomHPos is 1-based, so ZoomStart is _start plus (ZoomHPos − 1) sample intervals. ZoomEnd is ZoomStart plus (ZoomPoints − 1) intervals. The graph also keeps ZoomPos and ZoomCount, but this path never sets them, so they keep whatever value they had before. Code that works in sample indices, probably the zoom restore or a re-save, then disagrees with ZoomStart and ZoomEnd. I could work the indices back out from the times later, but dividing by SampleInterval can round badly. The file already holds the raw numbers, so I'll assign them directly next to the time fields.

The 1-based offset matters. ZoomPos must be ZoomHPos − 1 so it matches the offset used for ZoomStart. ZoomCount is ZoomPoints itself, a count and not an end index. These assignments sit inside the per-logger loop, like ZoomStart and ZoomEnd, so the last logger's values win. That needs a look if loggers can differ. A test should load a zoomed file and check that ZoomPos equals ZoomHPos − 1 and ZoomCount equals ZoomPoints. It should also check that both agree with ZoomStart and ZoomEnd.